The typed overload that finds a visible target of a specific component type misses valid targets. It only looks at the single visible target the detector reports, and gives up if that one is the wrong type. It should return the first visible target of the requested type, even when another target is seen first.

Right now the generic method calls TryGetVisibleTarget, which hands back one pair, one component and one hit. It then checks whether that component is a TTarget. If the detector's first visible target is some other component type, the method returns false, even when a matching TTarget is also visible. That is wrong for callers who only care about one type. Filtering after picking is the cause. The type test has to come before the visibility choice.

So I'll use TryGetTargets instead, which gives the detector position, the targets and the raycasts. I loop over the targets, keep only those whose Target is a TTarget, and look up the raycast only when CastIndex is zero or more, using default otherwise. I then ask IsTargetVisible with that raycast and return the first match with its hit. The false path now has to set hit to default as well, because the old call filled it as an out value. A test should have a non-matching visible target ahead of a matching one and check that the matching one comes back with its raycast.